The console host that drives the Android app cannot reach much of the interface. Tabs cannot be selected. The output and input tiles do not respond to `tap`, and nothing can long-press them, so their long-press menus are out of reach. Only one page counts as being on screen, so the drawer's list and the page beside it cannot both be used. When a command matches nothing, the message does not name the command.

I want `tap TEXT` to reach tabs (by title or icon) and tappable tiles, and a new `long TEXT` command that long-presses an output or input. Both should work across everything visible. Then a person, or a script, can drive the whole app from the console.

Right now `Touch` gets one page from `Shown`. That is the top modal if there is one. Otherwise `Pages` walks down from the main page, and at a `FlyoutPage` it follows only one side: the flyout when `IsPresented`, else the detail. `type` and `tap` then look only inside that single page. Toolbar items are the odd case: they are gathered from `Pages(MainPage)`, so they ignore any modal. For a `Label`, the matching walks every ancestor and fires every `TapGestureRecognizer` it finds on the way up. The output and input tiles are MR.Gestures layouts that raise their own tapping and long-pressing events, so a label inside a tile reaches nothing. Tabs are pages, not views, so a tab's title never shows up among the views at all.

My first step is to make "what is on screen" a list of pages instead of a single page. `Pages` should yield both the flyout and the detail of a `FlyoutPage`, and keep following `CurrentPage` for stacks and tabs. I start from the top modal, or the root if there is none, and collect that list once in `Touch`. Toolbar items, tabs, entries and views are all searched over it. `back` pops from the last page in the list, which is the deepest page on the detail side. `Shown` and `Ancestors` are then no longer needed.

`Tap` takes a flag for a long press and returns whether anything took the touch. That lets `Touch` print one message for both an unknown command and an unmatched text: "nothing takes" plus the command, then the usage hint, which now mentions `long TEXT`. Tabs are matched on the children of any `TabbedPage` in the list, either by `Title` or by the file name of a `FileImageSource` icon. The icon match matters because some tabs have only an icon. Selecting a tab means setting `CurrentPage` on its parent.

For labels, I replace "fire everything above" with a helper that finds the nearest ancestor that takes the touch. An MR.Gestures `AbsoluteLayout` is a tile, so it gets `RaiseLongPressing` or `RaiseTapping`. An MR.Gestures `StackLayout` counts only for a long press, which probably means the list cells that open a menu. On a plain tap it is passed over, and the walk keeps going up. Otherwise the first `TapGestureRecognizer` on the nearest view is sent, and the walk stops there. Stopping at the nearest view avoids setting off a tile's handler and an outer page's handler together.

A few cases need care. `long` on a `Button` or a list row still clicks or taps it, since those have no long-press path. A long press on a label under a plain tap recognizer falls back to a tap. Toolbar items and tabs win over views with the same text. The list-row path now checks with `Any` and uses `FindIndex` with the same `Describe` match, instead of fetching the item and then calling `IndexOf`. Searching both drawer sides means the first match in order is the one used, flyout before detail. The header comment also needs to document `long` and the wider meaning of `tap`.

Tests should cover four things. `tap` on a tab's icon file name switches the tab. `tap` and `long` on a tile's label raise the tile's tapping and long-pressing. An item in the drawer list can be reached while the detail page is also showing. An unmatched command should print the "nothing takes" line rather than touching anything.